The polling loop in PollWorker copies each lock object into a temporary local before locking it. This adds noise and reads as if the locals mattered. Lock directly on the shared settings objects instead, with the same behaviour and a comment that still reads correctly.

In the polling loop, PollWorker sleeps, then assigns AppSettings.SpeechLock to a local called firstLock and locks on that. Under it, it checks source.ExitRequested and clears PendingText. After another sleep it assigns AppSettings.SpeakingLock to secondLock and locks that around engine.Speak. The locals do nothing. Each is read once, right before its lock statement. The comment calls the first one "the first lock", which only makes sense next to those names. I'll lock on AppSettings.SpeechLock and AppSettings.SpeakingLock directly and reword the comment to say speaking runs outside SpeechLock.

One edge case needs care. lock evaluates its expression once and holds that object until the block ends, so dropping the local keeps the same monitor even if the property returns a new object. Whether those members are fields or properties with side effects still needs a look, but reading each one once stays the same either way. Lock order and the Sleep calls stay as they are. This is a pure cleanup, so the existing behaviour should stay covered: speech happens while holding SpeakingLock but not SpeechLock, and an exit request is still honoured.